The proxy server's socket code carries needless temporary locals and wraps an existing callback in a fresh delegate on every receive. This clutters the code, trips unused-variable warnings, and allocates an extra delegate per read. Behaviour should stay exactly the same.

Today the accept path writes a new GUID into a local `clientId` and then copies it into `socketConnection.ClientID`. The local has no other purpose, so I assign the GUID straight to the property. The receive loop calls `BeginReceive` with `new AsyncCallback(pfnDataReceived.Invoke)`. That builds a second delegate around the existing one on every chunk and adds one more hop before the handler runs. Passing `this.pfnDataReceived` directly keeps the same target. This only works if the field really is typed as `AsyncCallback`, which I still need to confirm. A lambda or keeping the wrapper would bring nothing. The same tidy-up fits the unused `responder` local in the listener and the `response` temporary in the handshake builder.

There is one subtle difference. The wrapper reads `.Invoke` on the field, so it throws right away if the field is null. Passing the field directly would let a null through silently, because `BeginReceive` accepts a null callback. So I need to check that `pfnDataReceived` is always assigned before the first receive. A test should pin down two things. First, each accepted client gets a distinct, non-empty ClientID. Second, a message arriving in several chunks still builds up fully in `receivedTextSB`, so the receive loop keeps re-arming.